Several local variables in the drawing UI and app code have vague names such as `text`, `obj` and `flag`. Readers have to trace back to see what each one holds. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the table cell loop, the local `text` holds the raw content string from `content.getText()`. That string goes to `RichTextHelper.getTextFromRTF` to decide whether the cell is blank, and a `Text rtpText` from `getCachedText()` sits right beside it. Calling both of them "text" is confusing, so I rename the string to `contentText`. The same cleanup runs across the related sponsor factories, which get names like `componentName`, `renderedText`, `templateReference`, `isTextNote`, `dimensionOwner` and `displayText`. I am renaming rather than restructuring any logic, so the diff stays easy to review and carries no behaviour risk.

The skip condition must keep its exact form. A cell is skipped when `testCondition` is false or when the RTF-stripped, trimmed text has length 0. Only the identifier changes. I need to catch every use of each variable in its scope, and the compiler will flag any I miss. No new tests should be needed. Any existing rendering tests for empty and whitespace-only cells, in both editing and non-editing mode, should still pass unchanged.